In the command-line LAYMRG, undoing a layer selection takes that layer off the selected list. Its objects, though, still get moved onto the target layer when the merge finishes. An undone layer should be left completely alone, and its objects should keep the layer they are on now. Today the undo looks like it worked but quietly does not.

When the "Undo" keyword comes in, the handler pops the empty list left by the undo pass itself. It then pops the layer names of the selection being undone and removes each name from m_layersSelected. m_changeEntIds is never touched, and that collection builds up across every pass, including entities inside block definitions and attributes. The final LAYMRG loop walks m_changeEntIds, so the objects of the undone layer still get moved even though the layer is no longer listed.

The fix is to recover the entity ids for the undone layers and remove them from m_changeEntIds. I can do that by calling getEntitiesOnLayers on layersInCurrentTrans, the same helper that probably filled the set in the first place, so the lookup matches what was added. One risk needs a look: if an entity was also added by a pass that is not undone, removing it could drop it wrongly. That is probably unlikely, since each entity has one layer. I also need to update the comment on the merge loop. The test selects Doors, undoes it, then selects Glass and merges into Walls. It checks that the Doors line stays on Doors, the Glass line moves to Walls, and layer 4 is erased.